When a database's definition opens in a new script window, the "-- <database name>" comment is not followed by line breaks, so the comment runs into the definition text. Also, a summary (quick analysis) keeps showing entries from an earlier analysis after a reset. The header should sit on its own line, and summaries should start fresh.

Today, when I open a new script for a database, I insert "-- " plus the database name, then an empty string twice, then defEngText. The empty inserts do nothing. That means the definition text starts on the same line as the comment, and part of it ends up commented out. The plain fix is to insert "\r\n" twice, which leaves the comment on its own line with a blank line after it. The document is still marked Saved afterwards, so closing it still does not prompt.

The reset path clears documents and the analyser's Database. The issues window now collects a SortItem for each module in summaryItems while a quick analysis runs, and it loads the summary when the analysis finishes. Nothing clears that list between runs. I clear it in the reset, next to documents.Clear(), so every analysis builds its summary from an empty list. A test should check that the script starts with the comment and then two line breaks. A second test should check that running the summary twice does not duplicate objects.